When a player claims the daily reward late in the claim window, the next reward opens less than a day after that claim, because the schedule runs from the old deadline. The next reward should open a full 24 hours after the claim.

In DailyRewardManager, a successful claim advances currentDay, capped at 5. It then calls SetTimer(nextRewardTime), so the next deadline is counted from the previous deadline and not from the moment of the claim. The existing comment says this is on purpose. In practice, a player who claims many hours late can claim again much sooner than a day later. The menu test even asserts that NEXT_OPEN falls before Now + 23.5 hours, which locks in the early reopening. I will pass System.DateTime.Now to SetTimer and drop the comment that justifies the old behaviour.

In the test, the first claim probably needs to happen well after the deadline, so I move it from 1 to 30. That is late enough for the old and new timing to differ clearly, and still inside the window before the 48-hour reset. The assertion should now require NEXT_OPEN to be later than Now + 23.5 hours. The later claims still need to hold: the early claim returns 0 and the 49-hour case drops back to day 1. These confirm that the too-early and missed-window branches keep working once the timer base moves.